The generated form code is cluttered with pointless numeric round-trips, such as integer control positions cast through double and back, and a combo box index cast through double and ushort before becoming a char. We want these simplified to direct assignments so the code is readable and easier to maintain, with no change in behaviour.

Two handlers in this file carry needless conversions. In the button click handler, `__main_laboptic.Left` gets `__main_buttgmbin.Left` wrapped in `(int)(double)`. Both sides are already int, so the double step adds nothing and I can assign directly. In the track-mode command, `__main_cmbtrackmode.SelectedIndex` goes through `(double)` and then `(ushort)` before `(char)`. An int can be cast straight to char. For the indices this combo box probably produces, small non-negative values, the result is the same character. One edge case: if nothing is selected, SelectedIndex is -1. Casting that straight to char should wrap in the same way the ushort step did, but that deserves a quick check to be sure.

The same cleanup goes into sibling files, and there are redundant Control and ListControl casts to strip there as well. I'm leaving `sendcommandp` and the error handling alone. A test should confirm that the label's Left matches the button's Left after the click. It should also confirm that the "T" command string for each track-mode index is identical before and after the change.